Saving the settings writes the certificate password and the mail user name and password in encoded form. The places that read these values back decode with different keys, and those keys also differ between readers. A stored value then does not come back as what the user typed. Each saved credential should decode correctly wherever the program reads it, so the Bosch certificate and mail sending keep working after a restart.

When the settings are saved, the certificate password is encoded with "BSH_KEY_PLACEHOLDER", the mail user with "MAIL_KEY_PLACEHOLDER" and the mail password with "SMTP_KEY_PLACEHOLDER". The readers use other keys, such as "<CERT_PASSWORD_KEY>", "<DECODING_KEY>", "<DECODE_KEY>" and "CODIER_KEY_PLACEHOLDER" for the certificate password, and "<MAIL_USER_KEY>" and "<USER_DECODE_KEY>" for the mail user. Because Codierung and Decodierung only round-trip with the same key, these values cannot come back intact. The fix is one key per credential: "<CERT_PASSW_KEY>" for the certificate password, "<EMAIL-USER-KEY>" for the mail user and "<EMAIL-PASS-KEY>" for the mail password. The save path and every decode site must use them, including the certificate check in the settings form, the mail senders, CertificateValidator and the Bosch controller code. The user and password keep separate keys, as the comment here already states. I could collapse everything into a single key instead, but matching each writer to its readers is the smaller change. The controller password has its own key, and whatever writes it still needs a look.

Values already in an INI file were encoded with the old save keys. They will probably need to be entered and saved again. Empty values are still skipped before decoding. A test should encode each credential with its save key and decode it with its read key, expect the original text back, and check that an empty entry stays empty.